The XML node class in the PDF4NET Core XML layer cannot write itself out to an XmlWriter. Any code that needs to serialize a node tree to a writer has to walk it by hand. We want a node to be able to emit itself with its attributes and all its children, and a text node to emit only its content. Namespace prefixes should bind to the declarations in scope on the node or its ancestors. A prefix with no declaration must not break the writer.

The node already holds what serialization needs: its type, its content, its qualified name with Prefix and LocalName, a dictionary of attributes keyed by XmlName, the childNodes list and ParentNode. Nothing turns that into writer calls. I plan an internal virtual Save(XmlWriter). For a Text node it writes the content as a string and stops. Otherwise it opens an element, writes each attribute, recurses into the children in order, and closes the element. Making it virtual lets subclasses change their output.

The hard part is namespaces. XmlWriter either binds a prefix to a URI or complains when a prefix has no URI. So I need a lookup that walks from this node up the ParentNode chain. For the empty prefix it matches an attribute whose full name is xmlns. For any other prefix it matches an attribute with prefix xmlns and that local name. When no declaration is found, I write the element under its local name only and drop the prefix, instead of letting the writer fail.

Attributes with no prefix, the xmlns prefix or the xml prefix are written with a null namespace, so the writer treats them as declarations or built-ins. Other prefixed attributes get the looked-up URI, and lose their prefix if none is found. Declarations are written as plain attributes, so the writer probably should not invent duplicates. Tests should cover: a text node, a default namespace inherited from an ancestor, a prefixed element whose declaration is on a parent, an unbound prefix being dropped for both elements and attributes, and xml:lang passing through.